The settings-file reader uses misleading local names. The offset read from the header is called a payload offset, though it points to the index block. The raw JSON bytes are named as if compressed, though no decompression happens. Rename both so the reading code is clear, with no change in behaviour.

Right now the reader takes a 32-bit value after the magic string, widens it to long, and stores it in payloadOffset. It then seeks there to read the index block: the JSON length, the entry count and the per-entry records. The real payload, the JSON, starts at currentPos, right after that field, so the name points at the wrong region. Later, compressedJsonBytes holds bytes that go straight to Encoding.UTF8.GetString, and a comment exists only to explain that the name is wrong. Renaming to indexOffset and jsonBytes fixes the names themselves, so the apologetic comment can go.

This is a pure rename. Seek order, reads and types stay the same, including the 2 GB limit from the Int32 read, which the existing comment still describes. Both names look local to this method, but I should check the rest of it for any remaining uses. No new test is needed beyond confirming that an existing settings file still parses to the same JObject.